On Mono, when I type into a data-bound text box, the box re-reads its own value from the data source whenever that property changes. This disrupts the edit that is in progress. Bound controls should still refresh when the source changes, but the control the user is currently editing should be left alone.

ReadBindingsOnSourceChange walks the controls under a parent and subscribes to each binding's source PropertyChanged. When the property named by binding.BindingMemberInfo.BindingField changes, it calls binding.ReadValue. This works around Mono's WinForms, which ignores change notifications. The trouble is that the control the user is typing in is usually the one that pushed the new value into the source. The notification then comes straight back and ReadValue overwrites the control mid-edit. That probably disturbs the caret or the text, or reformats a half-typed entry.

I plan to skip ReadValue when binding.Control.ContainsFocus is true. I choose ContainsFocus over Focused because it also covers composite controls where a child holds focus. I prefer this to unsubscribing during writes or tracking which binding wrote the value. It keeps everything local to the handler and it also matches the updated doc comment. One edge case is that a focused control will miss a change made by some other code while it has focus. I accept that. A test should show that a second control bound to the same field updates while the edited one is left untouched.